Cancelling an entire payment batch from the change screen does not work as it should. Transfers not yet placed in a remittance should be cancelled, and the batch itself should be marked as cancelled. Transfers already in a remittance should be left alone.

The cancel path is `AnnulTrn`. It takes the posted values NB_REF, NB_REF_RMV, NB_REF_ALL, NB_REF_RQ, IDBATCH and ANNUL. When the reference fields are empty and only IDBATCH and ANNUL=OK are set, the call should mean "cancel the batch". I need to look at how `AnnulTrn` handles that case today. It probably either does nothing or does not update the STATUS_PAYBATCH row. Whatever the fix, the batch-level case must move every transfer in the batch that is not yet in a remittance to the cancelled status, 13. Transfers already in a remittance keep their status. The batch row then gets status 7.

The test should reuse the existing batch. id4 was created in it with status 6 by `NewTransfer` and then edited through `MdfMasseRm`. I add a fresh transfer, id5, and call `AnnulTrn` with the batch id. The test then checks that id5 becomes 13 while id4 stays 6. It also checks that STATUS_PAYBATCH for the batch reads 7. This pins down both the filtering on remittance membership and the batch status update.